The payroll summary report that totals social-insurance income per employee, both per employee and per employee and month, needs to work again now that some code-list properties it filters on have probably become typed enumerations instead of plain numbers. Its queries still compare the wage type's group against a numeric limit, which probably no longer builds. The report should build and return exactly the same totals as before. Rows in wage groups up to and including 6 count toward the income total, and code 195 is handled separately, so that existing figures stay correct.

Both grouped queries fill a1 with a grouped.Sum over payroll rows. A row's Castka counts when DruhMzdy.Skupina is at most 6, PrijemProDavkySSP is set and Kod is not "195", a code-195 row with PrijemProDavkySSP set is subtracted, and a separate ab sum collects the code-195 amounts. The check on Skupina is a plain numeric comparison. The matching changes elsewhere cast Strana and DruhZmenyUcetni to int before comparing them with literals. So Skupina has probably been turned into an enum type as well, and an enum compared with an integer literal using <= no longer compiles.

I could rewrite the condition in terms of named enum members. But "at most 6" is a range check, and listing members or comparing against a member would tie correctness to how the members are ordered and named. Casting Skupina to int keeps the meaning exactly as written, keeps the literal 6, and should translate to the same query against the stored column. I need to check that the enum's underlying values match the numbers stored in the data. If they are shifted or use flags, the cast would quietly change which rows are counted. The cast goes into both the per-employee query and the per-employee-per-month query so they stay consistent. The rest of each a1 expression, the ab sums and the grouping stay as they are. Other reports that compare these properties with numbers probably need the same treatment, and I should search for them.

A test should feed rows with Skupina values 6 and 7, with PrijemProDavkySSP true and false, and with Kod "195" and another code. It should then assert that a1 and ab per employee, and per employee and month, equal the totals the report produced before the type change. The 6/7 boundary in particular must stay where it is.